The `HighlightingLineColor` property on the ScottPlot plot view model base reads from and writes to `eh`, which has no declaration, so the project fails to compile. The property needs its own storage so the highlighting line colour can be set and read back.

Right now the `HighlightingLineColor` getter and setter both use an identifier `eh` that is not declared anywhere in the class. That breaks the build of this partial class and of everything that depends on it. The name is unclear, and I see no existing field it could have meant. The fix is a private nullable `Color` backing field named `_HighlightingLineColor`, following the underscore-Pascal convention this class already uses for `_NotificationService` and `_SignalVisuals`. The property keeps its type and its plain get/set.

I could turn it into an `[ObservableProperty]` field, but that would change notification behaviour for bindings. Plain storage is the minimal repair. While I'm here, I'm adding `using SiMon_Common.Extensions` to match several sibling files, which now take that namespace. The other partial-class files still need checking so they compile against the renamed tuple members and call signatures. A test should set the property, including to null, and confirm the same value comes back.